The QAM glitch effect no longer compiles against the shared signal helpers, which now appear to live in the PolyGlitch.Effects namespace with changed call signatures. The effect should build again and keep its current output: it still splits the image into RGB plus alpha channels, multiplexes two of them and demultiplexes them as before.

Right now the render step asks SurfaceTranslator.SignalsFromRGB for channels using DecompositionType.RGB_Alpha. It then passes two of them, chosen by chanIdxA, to QAMMultiplexer.Multiplex with only the carrier frequency. Many effects in the project are picking up a using for PolyGlitch.Effects, so the helpers probably moved there. I add that using here too. The decomposition argument probably now takes a plain integer, and I believe 4 means RGB plus alpha. I need to check that against SignalsFromRGB before relying on it. If it is right, chanIdxA indices up to 3 still land inside the list.

Multiplex probably now takes a trailing parameter, maybe a phase or offset. I pass 0, matching the zeros already given to Demultiplex, so the carrier behaviour should not change. I still need to confirm that 0 is the neutral value. A test should check that a small image gives four channels and that the multiplex and demultiplex round trip leaves the rendered output unchanged.